When the board hangs below the touch line, the Level scene's view stays put, so the lowest bubbles drop out of play. The view should pan down until the lowest bubble sits at the touch line, then pan back up as the board empties, never higher than its starting position.

The camera-move behaviours, the MoveCameraDown and MoveCameraUp classes built on BaseMoveCamera, probably already exist. But the Level scene that the host and the tests both build never attaches them to the "GameView" object. Nothing moves the view, so a bubble in a deep row like 14 reaches below the touch line, and the player can't see or reach it. I'll wire both pans into the scene build. They need a touch-line slot three units below the view's centre and a boundary at the starting height. Their serialized fields (gameView, touchLine, viewBoundary) are private and partly on the base class. I'll set them through reflection that walks base types, the way the scene file would. The existing Slot helper then takes any parent instead of just the launcher.

The test adds a red bubble at column 4, row 14 and takes its bottom edge as its y minus 0.5. It dispatches ReadyForNextBubbleEvent and runs 300 frames. The view's y should then land within 0.2 below where that edge meets the touch line. Next it removes the bubble, dispatches again, and expects the view back at 0 to three decimal places, which pins the upper bound.